Several list views, including inquire bill, payment record, contract, warehouse bill and quote bill, each carry their own copy of the code that expands the search panel when its "more" toggle is checked. The copies differ only in naming and comments. This makes the expand behaviour hard to keep consistent. All of these views should share one expand animation that behaves the same everywhere.

Each handler builds a Storyboard holding a DoubleAnimation of 0.5 s, with AccelerationRatio and DecelerationRatio both set to 0.25. It starts from the panel's ActualHeight, because a Height that was never set is NaN and the animation cannot start from it. It then clears Height, measures against infinite height, and animates to DesiredSize.Height. It targets the element object directly, so it needs no namescope, and the default fill holds Height at the end value afterwards. The logic is the same in every view; only variable names and comments differ. That is why I want one internal static helper that each view calls after it finds its panel, and not one more copy or a base class the views would have to derive from.

In the helper I target FrameworkElement.HeightProperty directly rather than the string path. I also add an optional switch that subtracts the top and bottom Margin from the end value, probably for a view where DesiredSize includes the margin. The callers drop their unused System and Media.Animation usings. A test should check that From equals the old ActualHeight, To equals the measured height (less the margin when asked), and that Height holds after the animation ends.